In MItemManager, the delegate that stores subscribers to the add-item event has the unclear name `ddr`. This makes the add-item notification path hard to read. It should get a name that says what it is for, and behaviour must stay the same.

MItemManager exposes the event m_onAddItemDelegate. It has custom add and remove accessors that lock on this and combine handlers into a private OnAddItemDelegate field named `ddr`. The method that adds an item calls AddMap(Item), then invokes `ddr(Item)` if it is non-null. The name is unclear and says nothing about its role as the event's backing field. I'll rename it to `_onAddItemDelegate` so the tie to the event is plain at both the accessors and the call site. This is part of a wider cleanup that also fixes misspelled locals and replaces magic item IDs elsewhere.

The field is private, so the rename stays inside this class. Only the accessors and the null-checked invocation touch it. I won't change the locking, the public event name, or the invoke pattern, because that would go past a pure rename. There is no behavioural change to test. A compile check is enough, and possibly a quick check that subscribers still fire when an item is added.